Selecting a Mantis project hangs the exporter. The select-project action waits for the browser to finish loading the main page, but the completion event never fires when the action runs on the browser's own thread. It should finish and return its result instead of spinning forever.

SelectProjectAction.Execute subscribes to DocumentCompleted, navigates to main_page.php and then sits in an empty do/while loop until _result stops being 1. The loop never pumps messages. When Execute runs on the thread that owns VirtualBrowser, which is probably the usual case, DocumentCompleted can never be raised, so the loop never exits. _result is also an ordinary field, so even in the cross-thread case the compiler or JIT may cache the read and keep the loop spinning.

I will call Application.DoEvents() inside the loop so the browser can raise its event on this thread. I will also mark _result volatile so the loop reads a fresh value each time. Making Execute asynchronous would be cleaner, but BrowserAction's synchronous int return shapes every action. So I am keeping the wait and applying the same pattern to the other actions: GetProjects, Login, Logout and InsertBug.

One edge case is re-entrancy. DoEvents can dispatch other UI input during the wait, and that needs a look. The handler also has to keep setting _result on every path, or the loop still never ends; _tries probably bounds the retries, but I need to confirm that. A test should run Execute on the browser's thread and check that it returns once the page loads.